When tabs are fetched with the "none" menu bar excluded, any tab whose menu bar is unset (NULL) also drops out of the list. Those tabs should still come back, and only tabs actually assigned to the "none" bar should be filtered out.

GetTabs wraps UserTabsSql in an outer SELECT and filters with "@IncludeNone = 1 OR tabs.MenuBarID <> @None", ordered by TabPosition. When includeNoneBars is false, the whole predicate depends on the inequality. In SQL, comparing a NULL MenuBarID to @None gives UNKNOWN, not true. So rows with no menu bar are silently dropped, even though they are not the NoneBar. The UNKNOWN-drops-rows point is plain SQL semantics and is the whole cause.

The smallest fix is to coalesce inside the comparison: ISNULL(tabs.MenuBarID, '') <> @None. I could add an explicit "OR tabs.MenuBarID IS NULL" instead, but wrapping the column keeps it a single readable condition. The column is wrapped, so an index on MenuBarID probably won't be used for that predicate; that matters little here. One edge case: if NoneBar were an empty string, NULL rows would start to count as "none". I need to check NoneBar's value and that MenuBarID is a string type, so that '' compares cleanly. A test should cover a tab with a NULL MenuBarID returning when includeNoneBars is false, and a tab on the NoneBar still being excluded.